The key script parser gives up too early. One character that starts no token, such as "~" or ".", ends parsing, so everything after it is silently lost: "ab~cd" gives only "ab". Inside bracketed bypass and angle-bracket command tokens, the same thing cuts the inner content short. A script that ends in an unclosed "<" makes the parser throw, and an empty "[]" never closes. Unrecognised characters should be skipped, and parsing should go on to the end of the script. A trailing "<" should come through as "<", and "[]" should close at once.

Today the main Parse loop calls GetNextToken and sets stopAll when the token type is Unknown or the value is empty. GetNextToken already moves currentPosition past an unrecognised character so it cannot loop forever, but the caller treats the empty result as the end of input. The bypass and command sub-loops work on the token with its first and last character trimmed off, and they stop the same way. The command loop passes testString.Length - 2 to Substring. When the token is just "<", as when a script ends in an unclosed "<", that length is -1 and Substring throws. Separately, the bypass reader checks for a closing ']' only after it has appended a non-bracket character, so "[]" on its own never closes. It probably runs on into the rest of the script.

The fix is to tell "skip this character" apart from "input is exhausted". In each loop I set stopAll only when currentPosition has reached the end of the string being tokenized. That is testString.Length in Parse and testString.Length - 2 in the sub-loops, because there the position is relative to the trimmed inner string. I keep the stop condition instead of simply continuing, because at the end of input GetNextToken returns empty and the loop would never end. Progress is guaranteed because an unknown character always advances the position by one.

For the unclosed "<", I clamp the Substring length at zero rather than returning early. The "<" already added to parsedStrings before the loop then stays, the inner string is empty, and the stop test (position ≥ -1) ends the loop at once. For "[]" I end the bypass as soon as the accumulated value is exactly "[]". Otherwise the existing look-ahead closes at the next ']'. The comments that describe the old stopping behaviour must be rewritten, including the one in GetNextToken.

Tests should pin down these cases. An input like "ab<c>~[d]. e" should give "ab", "<c>", "[d]", " e", so that tokens after the skipped characters survive. "ab<" should give "ab", "<" without throwing. The existing test named after stopping has to be renamed and rewritten. An empty "[]" followed by more text would also be worth covering.